After the profile is saved, the generated report shows wrong or missing severity names. Saving rekeys the profile's severities to keys that only the saved file's resources know, and the loaded resources can't resolve them. Reports should show the correct severity names after a save.

Right now, unless classic reporting is on, the report XML comes from GenerateReport, which gets I18N.L10N as its translation function. The result overwrites the builder's main XML file, and the HTML is rendered from that file. Severity labels go through L10N with keys shaped like "i18n_severity_" plus the severity's I18N key. Saving the profile to files/profile.xml rekeys those severities. The new keys exist only in the saved file's resources, not in the ones already loaded, so L10N cannot resolve them.

I could reload the resources after each save, but that is heavier and its side effects are unclear. Instead I'll wrap the lookup. The wrapper first matches the key against _profileData.Severities, building the key the same way, and returns that severity's Name. Every key that doesn't match a severity still goes to L10N. A test should save the profile, generate a report and check that the severity names match the in-memory profile. It should also check that other strings still come from L10N.